In the old GCard simple-effect view model, the Save method uses local names that say nothing and look like type names: a single-letter "E" and "LightingParam", which shadows the class. This makes the method harder to read. Rename these locals clearly without changing what Save sends to the lighting service.

Save builds an ExcuteParam for the current device, sets its Method to DeviceMethod.GCardSimple1_SetNormalEffect, and fills a LightingParam from Simple1LedViewModel.MapRealLed_BaseLightingParam. It then encodes that LightingParam into the ExcuteParam's Param with LightingParamToJsonToBase64String and passes the ExcuteParam to LightingServiceApi.Excute inside a try/catch. The trouble is purely naming. "E" says nothing, and a local named "LightingParam" hides the LightingParam type, so a reader has to work out whether each use means the type or the variable. The catch variable is already called "e", and "E" sits close to it.

I'll use camelCase names that follow the types, excuteParam and lightingParam. That matches how the other GCard view models are being tidied, and it keeps the "Excute" spelling of the type rather than renaming the API. Behaviour must stay identical: the same method id, the same mapped param, and the same exception handling. No test needs to change. A build is enough to confirm that every reference moved to the new names.